The GameType enum now lives under LotteryBox.Data.Enums, and the rest of the data layer stores a game as its number: result items and current results are keyed by (int)GameType. The current-result agents that build a HistoryItem still hand over the enum value itself, so they no longer line up with that model. Each history item for MegaMillions, LuckyForLife, EuroJackpot, NC Cash 5, Missouri Lotto and Show Me Cash should record its game as the same integer used elsewhere, so history and current results stay matched per game.

Each agent in this file has a method that copies a CurrentResult into a new HistoryItem. It sets GameType to an enum member such as GameType.MegaMillions, then copies DrawDate, Number6, and Number7 or WinningLocations. Code nearby now treats a game as a number. GameResultItem is built with GameType = (int)game. The per-game property classes return (int)GameType.X as the current result id. Fill copies latest.GameType straight into CurrentResult.GameId. So HistoryItem.GameType is probably an int now too, and the enum is reached through LotteryBox.Data.Enums. That explains both the compile break and the mismatch.

I'll add the LotteryBox.Data.Enums using and cast each enum member to int where the HistoryItem is built. The other option would be to make HistoryItem carry the enum again. I won't do that: the stored rows are keyed by the game's number, and every new mapping already passes the int. Casting at the point where the item is built keeps one representation throughout. All other copied fields stay as they are, and the Missouri games still take WinningLocations rather than a seventh number.

One thing still needs a look. This file uses the member names NCCash5 and MissouriLotto, but the new code uses NorthCarolinaCash5 and MissourriLotto. I need to confirm the enum in LotteryBox.Data.Enums has the members named here, and that they resolve to the same values the property classes use. Otherwise history rows would be filed under the wrong game number. A test should build a history item for each of the six games and check that its GameType equals the id from that game's GetCurrentResultId.